Component validation in the coordinator cannot accept any of the five listed assemblies, because the expected certificate thumbprint is empty and matches no file. Builds from this tree should pass that validation with the certificate the build itself uses to sign those assemblies.

Today CoordinatorThumbprint returns string.Empty. CoordinatorDllValidation compares the listed assemblies (the Common and CommonUi DLLs, EvsaNia.dll, the Server exe and DeviceManager.dll) against this value, so none of them can match. No certificate ships with this tree, which is why the value was left empty. I do not want to hard-code a thumbprint, because each build makes its own certificate. I also do not want to weaken or skip the validation. So the build now creates the certificate, signs those assemblies with it, and writes the thumbprint into a generated BuildSigning.g.cs in the client's project. CoordinatorThumbprint then simply returns BuildSigning.Thumbprint.

Before this works, several things still need a look. This resource class must be able to see BuildSigning, so the namespace and project reference need checking. The generated value has to be lower case, as the comment requires. The signing step has to cover all five listed files and run before anything that validates them. The comment should also say where the value now comes from. A test should pin that the thumbprint is non-empty and lower case. It should probably also check that it matches the certificate on each listed assembly.